In the help menu, tapping a large or middle category sometimes opens the wrong content. The category ID is taken straight from the number in the button's name, not from the category list's actual keys. Selecting a category must open the entry it displays.

Right now both the large-category and middle-category tap handlers run the component's name through MirabexUIUtility.ExtractNameToInt and treat the result as the category ID. That number is probably only the button's position in the generated list. It is not the key the category data uses. So whenever the keys are not a dense 1-based sequence, such as after filtering, gaps or reordering, selectedLarge and the middle selection point at the wrong category. MiddleFormat and the detail view then build keys from the wrong value.

The fix is to treat the extracted number as a 1-based index and look up the real Key in largeCategoryList and middleCategoryList. I prefer this to renaming the buttons after their keys, because it leaves button creation untouched. I still need to confirm that button names are numbered from 1 in the same order as these lists, and that the middle list is rebuilt before its buttons are tapped. Otherwise the index can go out of range. A test should use non-contiguous keys and check that tapping the Nth button selects the Nth entry's Key at both levels.